Every UI test class carries its own copy of the same helpers: reading private fields and calling private methods by reflection, building a `MenuForm` the way `Program.Main` does after clearing its static page cache, and closing it without the save prompt. The copies have already drifted apart. One walks base types to find a field, another also finds public methods and has a click shortcut, and the rest do neither. I want a single shared version that all UI test classes use, so that a fix or an extension lands once and every test builds and closes the menu form the same way.

Today this test class has its own private versions of the helpers. `Field<T>` and `Call` use non-public instance lookup on the object's own type. `ShowMenuForm` sets every non-public static field of `MenuForm` to null, then creates and shows a new form. `Close` nulls `_FarmPlan` by reflection so the save question does not come up, then closes. The plan-pages, nutrient-production and swine-production test classes have near copies, but each differs a little. The swine version of `Field` walks up the base types, because the history page's controls are declared on the dairy page. The nutrient version of `Call` returns a value, includes public methods, and has a `Click` shortcut. The setup loop also nulls every private static on `MenuForm`, not only the cached pages, which is broader than the comment describes.

I'll move all of this into one internal static class in the test project and pull it in with `using static` in each test class. That way call sites keep writing `Field`, `Call`, `Click` and `Close` with no prefix, and only `ShowMenuForm` becomes `NewMenuForm`. A common base class would also work, but these classes already carry `IClassFixture<TestEnvironment>`, and a static import is a lighter touch that doesn't tie the test types together.

The shared versions have to be a superset of every copy, or some test breaks. `Field` must keep the base-type walk for the swine pages. `Call` must return the result and find public as well as private members. Binding flags covering instance, static, public and non-public handle both. `Click` passes a null sender and `EventArgs.Empty`. In `NewMenuForm`, I'll only clear static fields whose type is assignable to `Form`, so any other static state on `MenuForm` is left alone. That narrows the old behaviour, and it is the one real semantic change worth watching. The shared `Close` should still avoid the save prompt and leave no window open. In this file, `NewPoultryPlanFromHomePage` stays local. The `System.Reflection` import is probably no longer needed here once the helpers are gone.

No new behaviour is under test, so the existing tests are the check. The start, plan-pages, nutrient and swine tests should all still pass using the shared helpers. The swine tests especially exercise the inherited-field lookup, and the nutrient tests exercise the public-method lookup and click path. Running them together also confirms that clearing only the `Form`-typed statics is still enough to give each test a fresh home page.